The local variable that holds an asteroid's computed scale in `setSize` is called `ranNump`. That name says nothing about what the value is. The same unclear name appears in the fake asteroid's `setSize`. Please give it a clear name in both places, with no change in behaviour, so the sizing logic is easier to read.

In `Asteroid.setSize`, the local `ranNump` starts at 1. For sizes 3, 2 and 1 it gets a value built from `_scaleModifier`, the size and a fixed factor (0.33f, 0.22f, 0.44f). For any other size it stays at 1. It is then used for all three axes of `transform.localScale`. So it is purely the uniform scale. It has nothing random about it, and its name is unclear. `FakeAsteroid.setSize` has the same structure and the same name, but without `_scaleModifier`.

I'll rename the variable to `scale` in both methods and leave every expression and the switch untouched. Those stay as they are even though the fake and real versions could share a helper, because merging them would change the fake's scaling and go beyond a readability fix. The variable is local, so nothing else should reference it. A test isn't strictly needed. If one is written, it should check that each size, including the default case at scale 1, gives the same `localScale` as before.